The bracket-key shortcut handler for brush radius and feather compares the virtual key against bare numbers (219 and 221), which only comments explain. It also names the modifier-key state `shift`, although it holds every modifier and the Ctrl check matters most. This is a readability cleanup. The code should say which keys and which modifiers it means, with no change to what the shortcuts do or the values they produce.

Today the switch in the key handler matches `vk` against 219 and 221, with trailing comments noting '[' and ']'. Inside, the increase-or-decrease choice repeats the literal 221 in both the feather and the radius branches. The value from `Control.ModifierKeys` is stored in a local called `shift`. It then decides whether the press is the Ctrl-alone feather shortcut, or a combination such as Shift+[ that should be passed through by returning false. The name suggests only Shift is being read, and that misleads anyone checking the Ctrl logic.

I plan to replace the literals with `Keys.OemOpenBrackets` and `Keys.OemCloseBrackets`, cast to int because `vk` is compared as an integer. This keeps the meaning in the code itself, not only in comments. Those enum members have the same values as the literals they replace, so matching is unchanged. I would rather use the framework's own enum than define private constants, since the file already uses `System.Windows.Forms.Keys` for the modifier checks. I will also rename `shift` to `modifiers` and update both uses. I will keep the fully qualified names to match the surrounding style.

Behaviour must not move. The feather step stays 0.05 and is clamped to 0..1. The radius step stays 0.5 with no upper bound here and a floor of 0.1. Any modifier other than Ctrl alone still returns false. No other file should need edits. A test should check that ']' raises and '[' lowers radius with no modifier, and that Ctrl+'[' and Ctrl+']' adjust feather. It should also check that Shift+'[' is not handled and that the clamps hold at their limits.